Several model classes for the claims portal redeclare the same data members that an existing sibling class already defines. The additional-damages final agreement details is one of them. It repeats the settlement pack's agreementReached and agreementDetails fields. The duplicates should be removed so each shape is defined once, while the serialized contract stays the same.

Today Stage2AdditionalDamagesPackAgreementDataFinalAgreementDetails declares its own AgreementReached (bool) and AgreementDetails properties. AgreementDetails is typed as Stage2SettlementPackAgreementDataFinalAgreementDetailsAgreementDetails, and both properties carry the same DataMember names and EmitDefaultValue = false. So the additional-damages class is the settlement pack's final agreement details under another name, kept in sync by hand. The rest of this cleanup follows one pattern: classes like Attachment and the claimant representative inherit from a base that already holds the members. I'll do the same here and derive from Stage2SettlementPackAgreementDataFinalAgreementDetails, leaving an empty body with its own DataContract name.

I need to check that the base class declares those two members with matching names and EmitDefaultValue settings, so the wire format is unchanged. I also need to check that it carries [DataContract] and has a usable parameterless constructor. A test should round-trip this class through the serializer and confirm that agreementReached and agreementDetails still appear under the stage2AdditionalDamagesPack contract name.